The event setup wizard seeds one default template per selected event type, but it still stamps those templates with the older template types: Standard for photo-style events and Video for video-style ones. The rest of the template system now works with three types only: Photo, GifVideo and VideoPrint. So templates created by the wizard can land in the wrong gallery, get the wrong capture icons, or be missed by the event's photo and video lists. Every wizard-created template should carry the same type that the built-in defaults and the gallery filters use.

Right now `AddEventTypeTemplate` is called once per selection flag, and each call passes a fully qualified `TemplateType`. Classic Photo, Mirror, AI Effect, AI Face Swap, AI BG Removal, Green Screen and AI Video get `Standard`. GIF, Video, Video to AI Video, 360 Video and Glambot get `Video`. GIF is the only entry with `poseCount: 4`. The comments beside Video to AI Video and Glambot describe the types by those older names too.

The rest of the code no longer speaks that vocabulary. `TemplateService` now picks an event's photo templates with `TemplateType.Photo` and its video templates with `TemplateType.GifVideo`. `BrowseLibraryModal` filters on Photo, GifVideo or VideoPrint. `TemplateLayerCatalog.ToCatalogTemplateType` maps only `GifVideo` and `VideoPrint` specially and sends everything else to the photo catalog. `CaptureIconAssets.IsVideoTemplate` treats every type except `Photo` as video. Put together, that causes two failures. A wizard template typed `Standard` would count as video for icon purposes and would match neither the Photo nor the GifVideo filter. A template typed `Video` would fall into the photo layer catalog and still be missed by the GifVideo-based video list. The built-in defaults have already moved: the default video and 360 templates are now `GifVideo`, and the default AI Video and AI BG Removal templates are now `Photo`.

The fix is to make the wizard write the canonical types directly. Photo-style entries become `Photo`, and the GIF, Video, Video to AI Video, 360 Video and Glambot entries become `GifVideo`. The layer types, layer names and pose counts stay exactly as they are. I'd rather store the right value at creation time than lean on some read-side normalization. There is an `EffectiveTemplateType` in use somewhere, but I shouldn't assume it covers these legacy values, and most filters compare `TemplateType` directly anyway. I'll update the two comments so they describe GifVideo and Photo rather than the old names.

A few cases need care. AI Video deliberately stays a photo-type template even though its layer is "AiVideo". That matches the default AI Video template, which is now `Photo`, and keeps it visible to the Photo filter in the photo gallery. Video to AI Video, by contrast, is a GifVideo template, so the asymmetry noted in the comment is intentional. The 360 Video entry moves to `GifVideo`, in line with the built-in 360 default. For the four-pose GIF entry, the slot label code now says "Frame" when the type is `GifVideo`, so its extra slots should read "Frame 2" and so on, the same as before when the type was `Video`.

Beyond this file, I still need to sweep for any other code that creates or compares against `Standard`, `Video`, `AiPhoto`, `Video360` or similar legacy values. Whether those enum members remain defined also needs a look. If they are gone, this file stops compiling until it is fixed. If they remain, nothing would flag a stale use. Templates already saved with old types by earlier wizard runs probably need a migration or a mapping somewhere, and that deserves checking separately.

A test should run the wizard registration with each selection flag set and assert the resulting template type: `Photo` for the seven photo-style entries and `GifVideo` for the five video-style ones. It should also assert that GIF alone has four poses and the rest have one, and that no wizard template produces a type outside Photo, GifVideo and VideoPrint. A check that `IsVideoTemplate` agrees with the intended gallery for each entry would catch the Standard-counts-as-video mismatch.